The module and functional-block initialisation code reports problems with severity and location values whose names are cryptic and do not match the ones used in other parts of the initialisation layer. The same kind of recoverable failure, such as an unknown module type, a builder that fails to construct or a missing functional-block builder, is labelled differently depending on which file raised it. I want every recoverable initialisation failure in the loader to carry the same clearly named severity and location as the rest of the code, so error handlers and logs can classify them consistently.

In the module-loading loop, each failure is reported through ModuleManager.ErrHandler.NotifyError with ErrorLevel.errorLow and ErrorLocation.errhSWonSC, and the loop then hits `continue`. This covers a key missing from ModuleBuilders, an exception while constructing the builder, and a null module_builder. The functional-block loop does the same when fbblder has no entry for name + "_Builder", when construction throws, and when builder is null. The names are opaque and not consistent with the rest of the code. The CBUS station parsing in ModuleBuilder now reports with ErrorLevel.Warning and ErrorLocation.Hardware, and HVCorrectionPC moves its parameter-access failure to Warning and Processing, so these sites have to use the same vocabulary.

Every site here is recoverable. The loader reports, skips the entry and keeps going, so Warning is the right severity, not something that suggests an abort. The location is software-side processing of the configuration, not the hardware, so Processing fits better than Hardware. I am mapping errorLow to Warning and errhSWonSC to Processing one to one, so the message text, the exception argument where present, and the control flow all stay as they are. I am deliberately not reshaping the messages or merging the duplicated reporting into a helper. That would widen the change beyond a vocabulary alignment.

Other places that use the old names need a look. They are probably being retired along with the enum itself, which lives in another file, and any remaining reference would stop compiling or keep the inconsistency alive. A test should feed an unknown module key, a builder whose constructor throws, and a name with no matching _Builder entry. It should check that each produces a Warning with Processing location through the error handler, and that initialisation continues with the remaining modules and blocks.